SwapStandardCommand no longer lines up with the shared command and domain APIs it builds against. The base command now exposes a ColibriCommandType rather than a SelratiaCommandType, and the job measurement factory's Create method takes one more argument than this command passes. So the command fails to compile alongside the other commands that were already moved over. I want it brought in line so it builds, reports the correct command type, and swaps a standard exactly as it does now.

Today the command overrides SelratiaCommandType, returning SwapStandardSelratiaCommand. The base class it derives from now appears to declare a ColibriCommandType instead, and sibling commands such as DeleteCommand, QuickColorQualityJobFromTemplateCommand and AbstractImportFromFileCommand already override that with their Colibri-named values. So this override has to become ColibriCommandType returning SwapStandardColibriCommand.

SwapStandard guards its inputs with a bare ThrowIfNull on ColorQuality and MeasurementToSwap. The unqualified helper probably no longer resolves in this context, so I'll call ArgumentNullException.ThrowIfNull directly. That keeps the same failure on a null argument.

jobMeasurementFactory.Create is called in two places, once for the cloned standard measurement and once per measurement copied into the sequence clone. Both currently pass three arguments: the measurement, a default condition and the conditions. The factory now expects a fourth. I don't have a value to carry into it here, so I'll pass null at both call sites. That matches the existing behaviour, where nothing extra was supplied. Still, I should check how the factory treats null for that parameter to make sure it doesn't change the cloned measurement. Overloading the factory or building a wrapper would be more churn than this needs.

A test should pin down that ColibriCommandType reports SwapStandardColibriCommand. It should also check that swapping still produces cloned measurements with the color quality's default condition and conditions, and that a null ColorQuality or MeasurementToSwap throws ArgumentNullException.